On Android, asking for the payment service through Xamarin.Forms' DependencyService probably gives nothing back, so Alipay and WeChat Pay cannot start. The Android payment code also still uses an old name for the Alipay platform value. Payments need to resolve and build again.

PaymentServiceDroid implements IZhiFuManager, but nothing registers it with DependencyService. A lookup for IZhiFuManager on Android probably returns null. The class also switches on ZhiFuPlatform.Ali, and its Alipay result listener reports ZhiFuPlatform.Ali back through the callback. The shared enum probably calls that member Alipay now, so both uses have to follow it. The switch and the OnResult override must match, or the callback reports a platform the caller no longer recognises.

To register the class, I could call DependencyService.Register in a setup method, the way DroidMessagingManager does. But most of the other Android services and renderers now register themselves with assembly attributes. I will add an assembly-level Xamarin.Forms.Dependency attribute with the fully qualified type, placed before the namespace. The WechatPay branch stays as it is. A test should check two things: that resolving IZhiFuManager on Android gives a PaymentServiceDroid, and that an Alipay result reaches the callback tagged as ZhiFuPlatform.Alipay.